The row-major and column-major sequence helpers for 2D arrays give wrong results when an array's lower bound isn't zero: they stop early or skip elements. Both should always yield every element exactly once, whatever each dimension's lower bound is.

Right now rowMajorSequence and columnMajorSequence start each loop at GetLowerBound for the dimension but stop when the index reaches GetLength. That only works when the lower bound is zero. If a dimension starts at, say, 5 with length 3, the loop checks 5 < 3 and yields nothing. If the lower bound is small but positive, it yields fewer elements than the array holds. Length is a count, not an end index, so mixing it with a lower-bound start index is the bug.

The clean fix is to loop inclusively up to GetUpperBound for each dimension. That pairs a start index with an end index, and it gives the same result as before for ordinary zero-based arrays. I could instead loop from 0 to GetLength and add the lower bound when indexing, but the inclusive upper bound reads more plainly. Tests should cover arrays made with Array.CreateInstance with non-zero lower bounds in each dimension, including a negative one, and check that the full order and element count match for both functions.